The startup test that checks the hourly weather rewrite, recreating the deleted PLPWorldAreaData.txt and logging one " 天气：" line per area, depends on fixed waits. Whether the clock still reads 09:00 when the weather check runs depends on timing, so the test can fail intermittently. It should pass reliably.

Today the test waits 59 seconds of game time, then sets gameInstallTime to 54 minutes before now so the clock is back at 09:00, then waits 2 more seconds and hopes the weather check falls inside that window. The in-game clock follows real time, though. Those 2 seconds are many frames, and each takes real time. The check could also land a little before the 59-second mark. So whether the check sees 09:00, or runs after the reset at all, depends on machine speed.

I would rather drive it exactly. The check probably fires once PLPGameContainer.Instance.weatherChangeTi passes 60, so I'll step single frames while weatherChangeTi plus Player.FrameStep stays at or under 60. Then I reset the install time and run exactly one frame, the one that crosses over. Nothing but that frame sits between the reset and the check. I still need to confirm that the real trigger compares against 60 in that way. Setting weatherChangeTi directly would also work, but it edits game state instead of playing it. The assertions stay the same: the file exists, and the log count equals the PLPWorldAreaData count.